When a level name key has no translation, the save/load popup throws a NullReferenceException while building its entries. The popup should still fill in the other entries instead of crashing. The same failure affects the other popups and labels that uppercase translated level or dinosaur names.

In SaveLoadPopupSetter, both branches of the isModified check call I2.Loc.LocalizationManager.GetTranslation(level.levelNameKey) and then call ToUpper on the result. GetTranslation probably returns null when a term is missing for the current language. When it does, ToUpper throws and the popup stops building the rest of its entries. The fix I want is to change ToUpper to ?.ToUpper. This keeps the code as it is, adds no fallback policy, and lets a null name pass through. In the modified branch, C# string concatenation treats null as empty, so an upgraded save still shows the yellow app version. A missing name then shows as blank, not as a crash.

I could substitute the raw key as a fallback, but that is a product decision, and a fix applied the same way everywhere is easier to check. The same pattern needs the same change in LevelEndInfoPopupSetter, LevelSelectPopupSetter, HUBMapLevelSelectPopupSetter (two places) and SelectionScaler. Whatever receives these strings, such as onLevelNameSet or OnEnemyLifeUpdateText, probably needs a look to confirm it accepts null. A test should stub a missing translation and check that each popup still builds. It should also check that the modified save entry still contains the app version.